XmlLoadLenses stores the lens elements it reads in a local named gamingDevices, which tells a reader nothing true about what the method returns. The variable should be named for what it holds, so the loader reads plainly and gives no false picture to whoever maintains it.

XmlLoadLenses builds an XmlDocument, loads it either through the resource assembly or from the file path, and collects every element matching LenseData.XmlLenseTag at any depth. It returns those as an XmlNodeList, or null if loading throws, after logging the message. The local holding the result is called gamingDevices, which is probably a leftover name. It misleads, because the method's own comment says it returns only Lense elements. I'll rename it to lenses. I'm keeping the null initialisation, the try/catch and the return path exactly as they are. That way a failed load still yields null and callers see no change in behaviour.

The rename is local to the method, so no other code has to change. Nearby code has similar misleading names that I'm tidying in the same pass: an index held in a variable called children, a BMP encoder named pngEncoder, rgbShift used as a clearing mask, and dragLens used for a candidate. There's no new behaviour to test. Existing tests that load lenses from a resource and from a file, and that check the null return when loading fails, should pass unchanged.